Server dates such as "2024/01/31" cannot be read reliably with a chosen locale; today's date parsing follows the device's culture. The expiry-date recalculation on the auto bill payment screen needs this, and there is no shared name for the next-day start mode of dated transfers.

The date utility defines SERVER_DATE_FORMAT as "yyyy/MM/dd". Its existing parser returns null on a null or mismatched date and parses with the current culture. That is fragile. In a custom ParseExact pattern, "/" is the culture's date separator, not a literal slash, so on a device whose culture uses another separator a server date probably fails to parse and the caller gets null. The auto bill payment screen already calls ParseServerDate(dateOfExpiryStr, AppConstants.SERVER_LOCALE) when the next execution date changes, so the utility needs an entry point that takes an IFormatProvider.

I will add an overload that does ParseExact against SERVER_DATE_FORMAT with the given provider. It logs and returns null on any exception, so a null input also ends up as null. I am not reusing the current-culture method because the provider is the whole point. I also need a constant for the next-day start mode that refers to DateFormatHelpUtil.nextLoginNextDay rather than repeating the literal. A test should pin down three cases: a slash-separated date parses under SERVER_LOCALE, malformed text returns null, and null returns null.